The code-built pages in the views project (ScheduleService, and likewise ViewGroup and NewVehicleGroup) no longer build cleanly. Their partial declarations overlap and conflict, and the layout code refers to named elements and a row-template method that are not declared under those names. Each page should compile as one consistent class: built once, with its named elements available to its handlers. It should still appear as a master-detail detail page and show its list rows as before.

ScheduleService is split across several partial declarations. This part still carries the XamlCompilation and MvxMasterDetailPagePresentation attributes and a parameterless constructor that calls InitializeComponent. Other parts carry the same attributes or their own constructor. Repeating a single-use attribute or a constructor across partial parts is a compile error. The layout code also assigns entryStack, pageHeader, PickerVinType, ScheduleServiceListView, NodataLayout, warnDriverOverLay and the rest, yet nothing declares them as fields. It also passes LoadScheduleServiceItemTemplate to DataTemplate, while the row builder that returns a new ViewCell goes by another name. I could rename the builder to match the call. I prefer to name the call after what it creates, a ViewCell, and to declare the named elements as private fields next to the layout code that fills them. The attributes and the constructor come out of this part so each exists only once for the class.

That carries a risk I have to check. The type must still end up with exactly one constructor that calls InitializeComponent, or the page opens blank. MvxMasterDetailPagePresentation must still apply somewhere, or navigation stops presenting it as a detail page. ViewGroup and NewVehicleGroup need the same treatment. A test should construct the page, assert the named fields are non-null, check that the list's ItemTemplate yields a ViewCell, and confirm presentation as a detail page.